The shared firmware-upgrade libraries have reworked their enums and interfaces. This includes the progress IDs, the active-image values, the upgrade-state flags, the instrument command used to switch off wireless, the consumer application type, and where the fitting MDA exposes its upgrade status. Because of that, the Faraday1 field-upgrade orchestrator no longer builds against them. The same break hits the other orchestrators. The Faraday1 download should build again and behave as it did before. It should report progress with the shared, unified progress steps and resume correctly from a partly completed upgrade.

The Faraday1 orchestrator is built on the older enum members. PerformDownloadToHA starts by reporting FFUProgressID.Status, and each SSI retry pass reports AppCm3. Part 2 reports AppImage and Part 3 reports AppImageConfimation. The three ActiveCM3 fields start at ActiveCM3.None, and GetActiveBLEImage throws HAFFUErrorException when the image resolves to None. The wireless-disable branch is gated on the protocol accepting InstrumentCommand.BLERadio. The resume checks test HAFirmwareUpgradeState.UnencryptedCodeCopied before copying the NFMI image and AppToggleComplete before Part 2. The target firmware definition is created with ConsumerApplicationType.HIA. The upgrade status is read straight off _hiaInstrument.FittingMDA into a HAFirmwareUpgradeStatus variable.

None of those names fit the updated libraries any more. The progress IDs appear to have been folded into one shared sequence that every orchestrator uses: Initializing, DownloadingBootLoader, DownloadingFirmware, and the Part2/Part3 variants. The other orchestrators are moving to the same set. For Faraday1 I report Initializing at the start, DownloadingFirmware on each retry pass, DownloadingFirmwarePart2 in Part 2 and DownloadingFirmwarePart3 in Part 3. That keeps one progress step per phase, as before.

For the other members I use the counterpart in the updated enums. ActiveCM3.Unknown becomes both the initial value of the three fields and the sentinel that makes GetActiveBLEImage throw. The NFMI copy is now guarded and recorded by NFMIComplete, and Part 2 by RadioPart2Complete. The wireless gate uses InstrumentCommand.RFDisable. The firmware definition is built with ConsumerApplicationType.HI. The upgrade status now seems to live on the versioned interface, so I cast FittingMDA to IFittingMdaV1 and read it into a HAFirmwareUpgradeState. I also add a using alias that pins HAFFUException to the FirmwareCommunications one, because the name is probably now ambiguous across the imported namespaces. A full-qualification sweep would also work, but an alias is smaller and matches what the sibling orchestrators are doing.

I could add a compatibility layer that maps old names to new ones. I don't, because the old names would then stay alive and the orchestrators would keep drifting apart. A direct switch keeps Faraday1 aligned with the Roxo and Tatra orchestrators.

The risky part is the persisted upgrade state. DoesCurrentFFUStateInclude and UpdateFWUpgradeState read and write flags stored on the instrument, and an upgrade can resume after an interruption. If NFMIComplete or RadioPart2Complete do not carry the same bit values as the flags they replace, a resumed upgrade could skip the NFMI copy or rerun Part 2. I still need to check those values in the updated enum. The same goes for RFDisable: it must be the command the protocol actually accepts for the wireless-off step, or that branch quietly stops running. The cast to IFittingMdaV1 throws if some instrument's FittingMDA does not implement it, so the implementers need a look. The remaining orchestrators and any UI that maps progress IDs to text must move to the new names as well.

Tests should pin down four things. First, the progress sequence for a full Faraday1 download. Second, that an instrument whose state already includes NFMIComplete skips UploadUnencryptedFirmwareImage, and that one without it performs the upload and records the flag. Third, that Part 2 is skipped once RadioPart2Complete is set. Fourth, that an unrecognised active-image reading still raises HAFFUErrorException rather than proceeding with Unknown.